In the DeepFilterNet model-loading code, the method that finds the model archive is called ExtractModel, but it extracts nothing. It only resolves the archive path under DeepFilterNet/Native in the base directory and throws FileNotFoundException if the archive is missing. Its own doc comment has to open by saying so. The fallback parameter on the model-load starter is also misleadingly named, since it carries the originally requested model type. Please rename both so the names say what they do, without changing behaviour. That way readers stop assuming disk extraction happens on the load path.

Right now every load path calls ExtractModel: the initial load, the synchronous fallback right after it, the fallback inside the load-failure handling, the reload of _requestedModelType, and one more call much further down. The method reads _modelBaseDirectory, chooses an archive name from the model type (LowLatency gets its own name), checks that the file exists, and throws FileNotFoundException if it doesn't. Callers catch this and treat it as the model being unavailable, and most of them then try the other model type. Nothing is unpacked. The doc comment has to open with "Nothing is extracted here" because the name suggests otherwise. That mismatch is the problem: someone reading the load path would expect file I/O and maybe a temp directory that needs cleanup, and there is neither.

I'll rename the method to ResolveModelArchive, which says what it does, and rewrite the comment so it starts with what the method does and then notes that nothing is extracted. One alternative is to keep the name and lean harder on the comment. That leaves every call site misleading, because call sites are where people actually read it. Another is to make the method really extract, but nothing needs that, since the native loader takes the archive path directly. Only the name changes: same signature, same return value, same exception.

The second rename is in StartModelLoadLocked. Its third parameter, fallbackRequestedType, is passed straight to OnModelLoadFailed, and OnModelLoadFailed already names the parameter it lands in requestedType. The callers pass _requestedModelType on a normal load and the original requestedType when starting a fallback. So the value is always the type the user asked for, never the fallback. Renaming it to requestedType matches how OnModelLoadFailed receives it and how the fallback branch logs "{Requested}". The log templates and messages stay as they are.

All five call sites must be updated, including the one around line 694. Since the method is private, the compiler catches any I miss inside this class. No other file can call it, but I still need to search the project for ExtractModel mentions in comments, docs, or tests that refer to it by name, and update them rather than leave stale references. Reflection-based tests would be the only ones that break silently, and that is probably not a concern here.

No behaviour changes, so the existing tests should be what pins this down. The ones worth confirming cover three cases: a missing archive for the requested type leads to the fallback type loading, with the fallback warning logged; both archives missing leaves the model unavailable and throws nothing out of the load path; and a native load failure is reported to OnModelLoadFailed with the original requested type, not the fallback. That last case is the contract the parameter rename makes explicit.